Each time the obstetric protocol's parameters are refreshed, a new object description context is built and the old one is simply dropped. Only the last context is ever disposed, when the window closes. Earlier contexts should be released as soon as they are replaced, so repeated refreshes stop accumulating undisposed resources.

When ObstetricProtParamLinks is non-empty, the refresh path builds an in-memory PARAMS entity. It then creates a new ObjectDescriptionSet and a new ObjectDescriptionContext and assigns that context to ObjectDesContext, overwriting the reference. The existing comment admits that only the last context is disposed in Closing. Every earlier one is orphaned without Dispose, so resources pile up across refreshes.

I'll dispose the previous context at the top of the non-empty branch, before the new one is built, and set the field to null. I'm guarding against null because on first load there may be no context yet. Closing stays responsible for the final context. I'll also reword the comment to match. A test should refresh several times and check that each replaced context is disposed exactly once, and that closing disposes only the current one. It's worth checking that nothing else still holds the old context when it is disposed, for example the filter editors.